In the tree turnovers test class, the XML doc comment that describes how the tree is opened sits stacked above the summary for the company-data helper. That gives Data() two summaries and leaves Load() with none. Each helper's documentation should sit on the method it describes, so the comments read correctly and IntelliSense and doc tooling show the right text.

Right now the private field plugin is followed by two back-to-back summary blocks, and both attach to Data(). The first one, about opening the tree the way its view does, updating the turnovers form the plug-in opens and waiting for the rows, actually describes Load(account, offBalanceAccounts). Load resolves AccountingTurnoversCardIndexTopPluginViewModel through ICardIndexPlugin and returns the rows. The second block, about the test company with 401 off the balance sheet and a name for 201, does belong to Data(). The duplicate summary is probably malformed doc XML and could trigger a documentation warning, and it leaves Load undocumented.

The fix is to move that first summary, with its wording unchanged, so it sits directly above Load. I'm not rewriting either text, since both already describe their methods accurately. No code or behaviour changes, so no test needs adjusting. The only thing to confirm is that the build no longer reports a duplicate or misplaced XML comment.